Malformed date labels crash the date conversion instead of being rejected. An Anchor-format label of the wrong length or with a non-digit year character throws. So does an Anchor day that doesn't exist in the decoded month, or a letter-year label with an empty year field. Each of these cases should return DateTime.MinValue, as other invalid labels already do, so callers can handle them without exceptions.

In the Anchor branch, DateComponents.Parse("yMd", DateLabel, true) fills the fields. The existing comment says the fields stay empty when the length doesn't match. The year then goes straight to ProcessSingleDigitYear, and Month and Day go through .Single(), which throws on anything that is not exactly one character. A non-digit year character is probably not handled well by ProcessSingleDigitYear either. Even when month and day map to values, new DateTime(year, month, day) throws if the day is past the end of that month.

I'll reject early when Year is not a single character in the range '0' to '9'. I'll also extend the existing null check on month and day so it compares day against DateTime.DaysInMonth(year, month.Value). I prefer this to a try/catch around the whole branch because it keeps the "return MinValue" convention already used. It also doesn't hide unrelated failures.

One thing still needs a look: the year check probably covers the length mismatch, if Parse really leaves every field empty in that case. If it does not, Month or Day could still be the wrong length for .Single(), and I should confirm that.

The letter-year branch has a similar gap. When Year comes back empty, Any() returns false, so the check passes, and then Year[0] indexes out of range. Adding a length guard there fixes it.

Tests should cover several inputs, and each should return MinValue without throwing:
- a two-character Anchor label
- a four-character Anchor label
- a letter in the year position
- a day beyond the month's end
- a letter-year label that produces an empty year

A valid Anchor code should still parse.